The pulser hardware layer has two inconsistencies. First, the flyby capture window adjustment always targets DAQ program handle 1, even when a different program is currently loaded, so the adjustment can land on the wrong program. Second, the chirp LUT download still calls the native library in simulation mode, unlike the transducer and gain downloads. Both should follow the active program and the simulation setting.

When the capture window adjustment is applied, the code converts the float microsecond value to ticks with DaqBase.ConvertMicroSecondsToTicks and passes it to SetFlybyCaptureWindowAdjustment. The program handle argument, however, is a literal 1. That only works while program 1 is the active one; with any other program the adjustment goes to the wrong place. CurrentDAQProgramHandle already exists, so I pass it instead of the constant. This makes the adjustment follow whichever program is loaded, and I keep the existing error path that sets success to false when the status is not SUCCESS. It is still worth confirming that CurrentDAQProgramHandle is set before this method can be called.

The chirp LUT download calls DownloadChirpLUT unconditionally, and its comment openly says it is not skipped in simulation. The transducer and gain downloads are skipped, so I guard the chirp call with !Simulation. In simulation, sts stays at its initial SUCCESS, so no CoreException is thrown and the method reports success. I also update both comments: the chirp download no longer belongs in the list of calls that always hit the native library. The uploads stay as they are.

Tests should check two things. In simulation, the chirp download should return success without calling the native library. Outside simulation, the adjustment should be sent with the current program handle, not handle 1.